Code written against older names of the color-profile capability flags, such as `SupportsMatrixShaper` and `Unknown_0x00DE`, no longer builds since those flags were renamed. We want those names to work again and mean the same values as the current flags. We also want one clear way to ask whether an imported profile is usable at all: it opens, validates, and can yield color contexts.

Today the flags enum has only the current names, `MatrixColumnVectorsCalculated` and the composite `CanColorTransformFrom`, so callers that still use the older spellings fail. I don't want to rename the flags back, because the new names say what the bits mean. Instead I'll add enum members whose values equal the current ones, documented as the older names. `Unknown_0x00DE`'s doc should say it is the older name of `CanColorTransformFrom`, with the value 0xDE. One edge case: with aliases, formatting a value or calling `Enum.GetName` may return either name. So nothing should rely on the string form of these flags. That still needs a look wherever flags get logged or serialized.

For "usable at all", I'll add a mask equal to `CanCreateColorContexts`. That combines the WCS open and validity bits with the WIC and Direct2D create-context bits. This only means something now that `CreateImpl` sets `Direct2DCanCreateColorContext` for every validated profile. Before, the Direct2D bits were never probed, so no profile could satisfy the composite. Tests should pin a few things. Each alias should compare equal to its current flag, and the 0xDE alias should hold the value its name claims. A validated RGB monitor profile that WIC accepts should satisfy the whole mask. A profile WIC rejects should not.